The property-change handler that decides whether to recompute the zoom ratio tracks its decision in a local called simply `flag`. That hides what the code is checking and makes later edits error-prone. Give it a name that says what it means, with no change in behaviour.

When not inside an undo or redo, the handler looks at the changed property. If a speed property has a value not close to zero, it takes the reciprocal of that speed as the old zoom ratio and sets `flag`. The "IsVisible" branch may switch `zoomRatioChangedType` to `RemoveNormally` and also sets `flag`. At the end, `flag` gates the call to `UpdateZoomRatio` with the gathered type and old ratio. The only problem is that `flag` tells a reader nothing, so each path has to be traced to see what it stands for.

I am renaming it to `isZoomRatioChanged` in its declaration, in both assignments and in the final `if`. I am not restructuring the branches or replacing the boolean, because this is meant to be a pure rename. Behaviour must stay identical, including the `IsInUndoRedo` guard and the near-zero speed check. The existing tests around zoom-ratio updates should pass unchanged, and they are enough to confirm it.